The bridge's JSON reply puts the response text between quotes without escaping it. Any message containing a quote, backslash or line break produces invalid JSON, so the page-side caller cannot parse the reply. A plain-text response should always come out as a valid JSON string. "Success." should still read "response":"Success.".

Right now the reply builder has two branches. In one, Response is already JSON and goes in as-is. In the other, it is plain text and the format string just wraps it in literal quotes around {3}. That text branch is where things break: a double quote inside the message ends the string early, a backslash starts an escape nobody meant, and a raw newline isn't allowed inside a JSON string at all. Escaping by hand with Replace calls would mean tracking every character JSON needs escaped. JSONHelper.Serialize<string> already exists and writes a correctly escaped, quoted string. So I'll drop the literal quotes around {3} and pass the serialized Response instead. Result stays quoted as text, and ClassName and MethodName are unchanged.

A test should pin down that ResponseWithSuccess() still yields "result":"1","response":"Success.". It should also check that a message with quotes, a backslash or a newline comes back as valid JSON. Null Response probably serializes as null rather than "", so that case needs a look. Callers that relied on the old unescaped output need checking too. The existing cacheVideo assertions expecting "\"Success.\"" should keep passing.